EtherNet/IP handling in the device layer misbehaves in three related ways. When a scanner's MAC address parameter is read, the connector is picked by raw position across all connectors, so on devices with other connector types the wrong connector is used. The check for whether a device is an EtherNet/IP scanner or local-adapter submodule looks at the parent's type instead of the device's own, so real submodules are misclassified. And after the main task's POUs are updated, later logic keeps using a stale task object. Each of these should reflect the device and task as they actually are.

Today the scanner MAC lookup indexes `Connectors[countConector]` on the scanner's device object. That index counts every connector the device has, but `countConector` is meant to walk only the EtherNet/IP scanner connectors. Once a device carries a connector of another kind ahead of them, the index is off, and `HostParameterSet.GetParameter(EtherNetScannerMacAddressId)` reads from the wrong connector or finds nothing. I'll filter with `GetConnectors((int)GenericDeviceType.EthernetIPScannerV2)` and index that result. I'm using `ToArray()` so positional access is simple, and the list is small. I still need to check that `countConector` is counted over the same filtered set, or it could run past the end.

The two submodule predicates, one taking the device and one taking the meta-object, both compare `parent.DeviceIdentification.Type` against `EthernetIPScannerSubmodule` and `EthernetIPLocalAdapterSubmodule`. The question is whether the device itself is such a submodule, so the comparison belongs on the device. I'll keep the `parent != null` guard so top-level devices still return false. In the overload that only has the meta-object, I'll load the device from `mos.ObjectGuid` the same way the parent is loaded, and require it to be non-null too. I could drop the parent lookup altogether, but keeping it preserves the current rule that the device must have a parent.

In the task update, `UpdateTaskPous(mosTask, …)` changes the task, yet `taskObject` still holds the read copy taken before that call. The compatibility checks that come after can therefore see outdated POU lists. I'll re-read `taskObject` from `ObjectMgr.GetObjectToRead` with `mosTask.ProjectHandle` and `mosTask.ObjectGuid` straight after the update. I should confirm that `taskObject` isn't captured anywhere before this point in a way that would still hold the old copy.

Tests should cover a scanner whose first connector is of a non-scanner type, checking that the MAC comes from the correct scanner connector. They should check that a submodule device is recognised whatever its parent's type, and that a device under a submodule parent is not. Finally, they should check that the task seen after the update contains the new IO cycle POUs.